Several tests in the wizard test class start the same way: sign in as the appraiser, then wait until the Subject step has filled the street box from the report. That two-step opening is copied into each test. The multiple-matches test also fills the address boxes by hand and clicks Next, even though the class already has a lookup helper that other tests use. The wanted outcome is a test class where the shared opening and the address lookups are each written once. Then a change to sign-in or to the lookup flow only has to be made in one place.

Today LookupPostsSubjectAndCompsIntoTheReport, LookupOutcomesAreShown, TicksFollowTheirRules and SeveralMatchesAreListedToChooseFrom each call host.SignIn("appraiser", "appraise1") and then Pump until streetBox has text. That wait matters. It is the only sign that the Subject step has taken the address from the report, so any test that skips it may race the form. I want one private helper that does both steps, with a short comment saying what the wait means, and I want each of these tests to call it. The first test keeps its check that streetBox reads "1200 Oak Street" right after signing in, so the helper is still covered.

SeveralMatchesAreListedToChooseFrom is the odd one out. It sets streetBox to "45 Maple Avenue", clears cityBox, zipBox and plus4Box, and calls host.Form.NextClick() itself. LookupOutcomesAreShown already goes through LookUp(street, city, state, …), so I will use LookUp here as well, with "45 Maple Avenue", an empty city, "IL" and an empty last argument. The old code never touched the state box. It relied on whatever the report had put there, so passing "IL" is probably what was there anyway, but I should confirm that. I also need to read LookUp's body. If its last argument is the zip, I must check that it still leaves plus4Box empty and that it clicks Next the way the hand-written lines did. Otherwise the test might not reach the multiple-match result.

The assertions stay as they are. The wizard must still be on AddressControl, and the first dialog must contain "Multiple matches". If either fails after the rewrite, it points to a difference between LookUp and the old inline steps rather than to the lookup itself. Separately, TraAddress is starting to cache its map file per report, so these lookup tests are the place to watch that repeated lookups on the same report still behave the same.